The saved-search list view has the wrong tab layout. It shows four grid tabs where it should show three: Recent, My and All, plus a separate Find tab. The other lists (reports, letter-express, actions, workflows) should show exactly their expected tabs and no more. Users need a consistent set of tabs across lists, and the test should fail if extra tabs appear.

Today the test drives each meta-query list, counts `tabCount` grid tabs, and only checks `tabs.TabPages.Count >= tabCount`. That check cannot catch an extra or misplaced tab. For Filters the expected grid-tab count is 4. The Find tab for searches is probably being counted as one of the grid tabs that gets read row by row, so the rows are read from the wrong tabs. I'm changing the product code so that Filters has three grid tabs (Recent, My, All) and the Find tab sits outside them. I'm updating the expectation to 3 and tightening the assertion to an exact count. The count is `tabCount` plus one Find tab, and only for `MetaQueryTarget.Filters`.

An exact count is better than keeping `>=`. The loose check is what let the wrong layout go unnoticed. Workflows leave out the Recent tab, so their `tabCount` in the theory data has to reflect that. I still need to check the workflow row, which is not visible here. The loop that collects rows goes over the first `tabCount` tabs only. That means the Find tab has to come after the grid tabs, or the row reading will hit it, and I need to confirm that ordering in the list panel code.